Saving an EBT void with several detail rows should leave each detail holding its ID afterwards. A detail that already has an ID keeps it, and a new detail gets a fresh one. Callers need those IDs to refer to the saved details without reloading the void.

When EBTVoid.AddOrUpdate runs, it needs to write back to each EBTVoidDetail in its list. A detail that already has an ID must keep it, and one at zero must receive the ID the database assigns. Probably the save loop today either never writes the new ID back, or writes one shared value to every detail. The same expectation shows up in the tests for grants, forecast models, fund allocations and pregnancy scans, which points to one common pattern in the child-saving code. So I'll look at how the void inserts its details and copy back each inserted row's key individually. I won't reload the details afterwards, because callers hold references to these objects.

The test should use a void with two details: one with a preset ID of 2331 and one new. It should assert that the void gets an ID above 0, that the first detail still holds 2331, and that the second gets an ID greater than 2331. That last check catches a shared or unassigned value.